Two axis-scaling problems in the chart need fixing. First, when a value axis has too many gridlines and every other line is dropped, zero can vanish from the remaining lines. For example, data from -101 to 100 should keep lines 40 apart that pass through zero. Second, when the left and right axes are aligned so their zeros match, the adjusted axis can be cut short and lose data off one end. With -35..60 on one axis and -29..40 on the other, -29 ends up below the bottom. Aligned axes should only ever widen.

When Count exceeds 9, the code pushes each end outward so the count can be halved. It decides this by testing the parity of the rounded Max and Min values themselves. That is the wrong quantity. What matters is whether each end lies an even number of steps from zero. With Step 20, a Max of 100 is even as a value but is 5 steps from zero, so it is left alone, and the kept lines miss zero. Dividing by Step before rounding makes the test count steps. The -1 remainder check for Min still works because C# remainder keeps the sign.

For axis alignment, the axis with the larger extent keeps its shape. The other axis either has its Max recomputed as Max1 * Min2 / Min1 or has its Min recomputed. The current choice depends only on the sign of Ext1 or Ext2. If that branch produces a value inside the current range, the axis shrinks and data falls off. I want to compute the candidate new Max and use it only if it exceeds the current Max. Otherwise I move the Min end, which then widens instead. The same applies in the mirrored branch for axis 1.

One edge case is a zero Min on the reference axis. The comparison now divides by Min1 or Min2 every time. With floats that yields infinity or NaN rather than throwing, and both fall to the Min branch, but I should confirm that branch is sane there. Tests should pin down both cases: the -101..100 data keeps a gridline at 40, and after alignment -29 plots above the point where -40 sits on the other axis.